After a dropped connection, the proxy re-sends writes such as EjecutarSQL and AS_ApplyUpdates once it has logged in again. The first attempt may already have reached the server, so a write can be applied twice. Writes should instead fail back to the COM client, with the channel rebuilt for the next call. Reads can keep retrying. A reconnect whose own login hits a connection error should also be reported rather than passing silently.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and sends the same update again. For a write that is wrong: a timeout or a dropped reply doesn't tell me the server didn't apply it. So on those errors I'll still rebuild the channel through InicializaServer, then raise a COMException built from the exception's type name instead of resending. EjecutarSQL needs the same treatment. Read-only calls like Progreso can keep retrying once. InicializaServer has its own gap. It only throws when ProgramLogin returns 1, but a connection error during the login answers 0 with 0 as the output. That counts as success and the retry goes ahead on a dead channel. Checking whether g_data_out is an int catches that case. Set_Appserver also replaces the old channel without closing it, and after a drop that channel may be faulted, so it should be aborted.

The test should pin down several things. Progreso still retries and returns 2 after a drop, with a second login printed. After another drop, EjecutarSQL throws and the login count reaches 3, and the next EjecutarSQL works on the rebuilt channel. AS_ApplyUpdates throws after a drop. An empty login still raises "No user given". Finally, with a listener that closes the first connection it accepts, Progreso must throw rather than hang or return.